The result-code enum that every EE31 command returns has no consistent name for a successful result. Some call sites check against `OK`, others against `Ok`. Anyone reading or writing device code has to remember which spelling a file uses, and the names read like status text rather than an outcome. I want one clear name for success, `EECmdResultCode.Success`, used everywhere. This covers probe discovery, tunnelled Modbus reads, range-bar limits, sensing-element reads and the firmware updater. What counts as success, and the handling of non-success codes such as ND or an I2C data NACK, must not change.

In this device class, every EE31 call is checked by comparing its `Code` against `EECmdResultCode.OK`. That includes the tunnelled holding-register read, the output config, probe and data-point config reads, the protocol switch, the factory limits and the model text. The tunnelled read also accepts `EECmdResultCode.ND` as non-fatal. Another feature file does the same checks against an `Ok` member, with `I2cDataNack` accepted as carrying usable payload. Having two spellings for one meaning is the problem. I am settling on `Success` as the single name for the success value of the enum.

I am replacing the old name at every call site rather than keeping `OK` or `Ok` around as an alias. Aliases would leave the ambiguity in place, and new code would keep drifting between the spellings. With duplicate names on one value, printing the code could also show whichever name the runtime picks. A clean rename makes the compiler find every site for me. This file, the features variant, RangeBar, SensingElement and FirmwareUpdater all need updating, plus whatever else still refers to the old member. That is probably more files than I have looked at so far, so I will rely on the build to flush them out.

The edge cases are about keeping behaviour identical. The tunnelled read must still treat ND as acceptable and anything else as a failure. The output-config check must still return an empty result when the code is not success or the output is inactive. The probe-config and data-point checks must keep their existing address and index conditions. In RangeBar and the firmware updater, the code is only logged or passed to `FirmwareUpdateException.Throw` on the failure path, so the new success name does not appear in those messages. Failure codes keep their names. I still need to check whether anything serialises or parses result codes by name, such as config files or logs consumed by tools. Those would break silently rather than at compile time.

Tests should pin down behaviour, not naming. A command result carrying `Success` must be treated as success in probe discovery and the tunnelled read. ND must still pass the tunnelled-read check. Any other code must still be rejected and reported. The firmware updater must still throw for a non-success bootloader switch or block upload. Beyond that, a clean build across all projects confirms that no reference to the old member remains.